The cube storage members that callers use to get every stored cube, or the object at a grid position, have unclear names that say nothing about what they return. Damage distribution, garage slot counts and chunk mesh rebuilding are all hard to read and maintain because of this. They should be renamed to say what they do, with behaviour unchanged.

In DistributeDamage I fetch the set of overlapping cubes by calling a member of overlappedCubeCollection, a ChunkStorage, whose name tells nothing about what it returns. All the caller can tell is that it yields a HashSet<CubeData>. Other callers have the same problem: GarageController counts RobotChunks cubes through a similarly opaque name, and ChunkMeshManager uses one for "all cubes" and another for "cube object at grid position". I'll give these accessors descriptive names and update every call site. A wrapper or an extension method would leave the unclear names in place, so I'm renaming instead.

One oddity is that the all-cubes call here goes through a different unclear name than the one GarageController and ChunkMeshManager use. Before I point them all at one descriptive accessor, I need to check whether these are really the same member. I also need to know whether each returns a live set or a copy, because DistributeDamage and the mesh rebuild may depend on that. The build has to pass, with no stale references left in files I haven't touched yet. A test should pin down that DistributeDamage still gets the same overlapping-cube set and that the garage slot's numberCubes count is unchanged.